Several test classes each build the 5700FF user interface device with their own copy of the same setup. Two of those copies construct the device class directly and never register the business object in the container, so those tests do not exercise the device the way the control builds it. I want one shared way to build the device online, matching the real path, used by every test. This file's test-only subclass of the business object should go if nothing needs it.

Today this test's Build method creates a SOLRELIOContainer and registers the container, the DTM as I5700FFDeviceDtm, and the package. It loads the DeviceRegistry, takes the first definition, creates the device with Activator from that definition's ClientDeviceType, sets DtmBO and OperationMode.Online, and asserts that Initialize succeeds. The same block sits nearly word for word in several other test files. Two of them differ: they call new DTM5700FFUIDevice directly and skip the I5700FFDeviceDtm registration. That drift is the real problem, since tests that look alike quietly set the device up in different ways. I'll move the registry-driven version into a static helper on TestPackage that takes the DTM. It is the fuller variant and is closest to how the control builds the device. Every Build method or constructor then becomes one call to it. TestPackage needs the using directives for Linq, DeviceRegister, UI, DTM5700FF, Common and Xunit, because the helper keeps the asserts.

This file also declares PrintingDtm, a subclass that only exposes the protected _DtmBase. I'll drop it and hold a plain Device5700FFDTM, but first I need to check that nothing in the file still reads DtmBase. The helper takes the interface type, so any Device5700FFDTM fits. The tests that used direct construction are the ones to watch: they now load the registry's type and register the DTM, so they should still pass. That is what those tests should confirm.